The code is cluttered with explicit casts that do nothing. Service-type constants such as WEBFOLDER and V2V_P2P are declared as UInt16 and then cast to UInt16 again. Call sites cast values to the type they already have, and file-transfer code compares against the bare number 6 for the paused state. Please remove the noise so that types and intent are clear, with no change in behaviour.

The service constants (WEBFOLDER = 1 through V2V_P2P = 7) are written as UInt16 with an extra (UInt16) on each literal. C# converts a constant integer literal to UInt16 implicitly when it fits, so the cast adds nothing and I can drop it. The values stay 1 through 7.

In the login reply parsing, header.dataLength is passed to PackParser.parse with an (Int32) cast. Removing that cast only compiles if dataLength is already Int32, or if the parse overload accepts its type. I need to confirm the field's declared type, and whether this is part of a wider type change, before I treat it as a no-op. If dataLength is unsigned, the cast matters for overload choice and for large values.

The same pattern exists elsewhere. GetState receives s.transStatus through a (UInt16) cast. The paused check uses the literal 6 where FILE_TRANS_STATUS.FILE_TRANS_STATUS_PAUSED expresses the intent. Tests should pin the constant values and the reply fields parsed in order: status, uin, admin id, admin password.